When a multipart upload part is sent again and the re-send is cancelled or fails partway, the session still holds the earlier record of that part. That record has its old length and ETag, but the file on disk has already been truncated. Completion can then join a part whose bytes no longer match what was recorded. A re-send that does not finish should leave the part treated as never uploaded.

Right now WritePartAsync opens the part file with FileMode.Create, which truncates any earlier body. It only assigns Parts[partNumber] after the whole stream has been copied and hashed. If a re-send is cancelled midway, the indexer is never reached. The dictionary keeps the first attempt's ReceivedPart, with its total and ETag, pointing at a file that is now empty or partial. My fix is to drop the entry with Parts.TryRemove before the FileStream is opened, so the record disappears before the file is truncated. I could instead try to restore the old body on failure, but that would mean keeping a copy of every part. Dropping the stale record is cheaper and honest: only a complete re-send gets recorded again. The comment near the indexer also needs rewording, since it currently says the overwrite keeps the latest length and ETag.

For the test, I'm adding a case to the existing theory. Both parts upload normally. Then part 2 is re-sent with an already-cancelled token, and that call must throw an OperationCanceledException. Completing 1,2 with correct ETags should now fail with "never uploaded", not succeed or report an ETag mismatch.